The faction activity page (UI138) has a hall-of-fame section, but it never fills in. The server sends the guild's hall of fame as message 010-030, and the client does nothing with it. The names for those entries arrive later as a simple-info reply (023-002), and that reply is ignored too. As a result, guild members see an empty list of ranked members. The page should list each celebrity with its rank-board title and the player's name. It should also redraw when fresh guild data comes in while the page is open.

Today the registration block wires up several handlers: chat, config, the guild bonus status and guild member info. Nothing is registered for 010-030 or for the summon-list reply 023-002, so both packets are dropped. The 001-005 handler already reads a kind byte and a count byte. It then loops to build an sSimpleInfo array, constructing each entry with sSimpleInfo(true) and filling it with TPacket.GetBufToType. That loop is exactly what the 023-002 reply needs, because its body is a system byte, a count byte and then that many sSimpleInfo records.

Rather than copy the loop, I'll lift it into a small static helper that takes the buffer and a count and returns the array, and have the 001-005 handler call it. Its behaviour there stays the same.

For 010-030, the layout is a byte count followed by, for each entry, a word sub kind, a byte rank and a dword man id. The sub kind is the rank board's, and UI138 keys its titles by it. I'll read each entry into a GuilCelebrity and pass the whole list to FactionActivitySys through GetGuilCelebrityList. That system probably then asks for the names with a 023 request tagged ESys.Summon; I still need to check that side.

The 023-002 reply is shared by other systems, so the handler must only act when the system byte equals ESys.Summon. It must also act only when UI138 is visible, and in that case it hands the infos to SendCelebrityInfo. The names come back in the order the ids were asked. The page therefore has to match them to its stored list by position, which depends on the request being built from that same list order. I'll register the 023-002 handler as (byte)EMsgCM.RequestSummonList / (byte)EMsgSC.RequestSummonList. The 010-030 handler gets plain numbers, 10 and 30, because I have no enum members for them yet. A comment will name both message codes.

Outside this file, FactionSys also needs a change: once it has fresh guild data, it should call ServerUpdateUI on UI138 if that page is visible, so the group view redraws. UI138_FactionActivity needs SendCelebrityInfo and ServerUpdateUI, and FactionActivitySys needs GetGuilCelebrityList. A count of zero should give an empty list and an empty array without touching the buffer further.

Tests should check three things. First, a 010-030 buffer with several entries parses into matching sub kind, rank and man id values, in order. Second, a 023-002 reply with a different system byte, or with UI138 closed, is consumed without reaching the page. Third, the 001-005 path still parses the same infos through the shared helper.